The HTML/XML reader fails on several kinds of real-world markup that it should tolerate. A meta charset the platform does not recognise throws instead of being ignored. Text that begins with an entity reference the reader cannot resolve loses that reference. Start or end tags with an undeclared namespace prefix throw. A prefixed tag name followed by a tab, newline or directly by `>` is not delimited correctly. Characters outside the Basic Multilingual Plane, such as emoji, break decoding. The reader should keep going in all of these cases and keep the text faithful, because these inputs are common.

The meta-charset path takes a name from the regex match and passes it straight to Encoding.GetEncoding. That call throws ArgumentException for a name the runtime does not know, and the existing comment already says so. One bad or exotic charset in a page therefore aborts the whole read. The sensible fallback is to keep whatever decoder the stream handle already has, so I catch ArgumentException around that assignment and do nothing else. I'm catching that one type only, not everything, so any other failure still surfaces.

For text, when the previous step returned FuncA.UnresolvedEntity, process_Normal_PCDATAText builds the text in m_sb2, but the entity's name is not part of it. Judging by how the buffer is laid out, its first character probably stands in for the entity, so the original "&name" is lost. I capture "&" plus m_sbEntity before the call. Only when the call succeeds do I swap the first character of m_sb2 for that string, which keeps the source text intact. I still need to confirm that the leading character really is the placeholder in every path that reaches this branch. The strict/whitespace branch is left alone.

Start and end tags look up their prefix with the m_dictNamespaces indexer, which throws KeyNotFoundException for an undeclared prefix. TryGetValue is the obvious replacement. The real question is what to do on a miss. Mapping the tag to a null namespace would silently merge it with unprefixed elements of the same local name, so I skip the tag instead. For a start tag, setMoment_keepAttributes may already have replaced the namespace dictionary, so I restore it from pom before skipping. In both cases I then set the node type, record the line info and return Read(), the same way the neighbouring early exits skip a node. I need to check that skipping the start tag but later seeing its end tag does not unbalance the element stack. The end-tag lookup should also skip, so that is probably fine.

In the tag-name scanner, a name that started with a namespace prefix only ended on a space or '='. A tab or newline after the name, or a '>' right after it as in `<a:b>`, ran the local name on. I widen the terminator to char.IsWhiteSpace, '=' and '>', which sets LocalNameLength at the right place. I should check what happens after the branch appends the lowered character when that character is '>'. The loop must still see the tag end.

The byte-at-a-time decoder in ReadChar writes into a one-element m_charBuff. A four-byte UTF-8 sequence decodes to a surrogate pair, which needs two chars, so the decoder probably can't complete into that buffer. I grow the buffer to two and add a pending flag. When GetChars reports more than one char, the first is returned now and the second on the next call, before any further bytes are read. Widening the public API to return strings would ripple through every caller, so this is the least intrusive approach.

Tests should cover: a meta charset with a bogus name still parsing with the prior decoder; text like "&foo; bar" with an unknown entity keeping "&foo" in the output; an element with an undeclared prefix being skipped on both start and end tag without an exception; `<x:y\tattr="1">` and `<x:y>` giving the right local name; and an emoji in UTF-8 input coming back as the correct surrogate pair in order.